A unit's own walking, whether advancing toward the enemy side, closing in on a target or backing away from one, currently goes through the same horizontal position update as every other X change. Walking needs to be told apart so it can be handled on its own, without changing how other position changes behave.

Today each walking step calls ChangePosX with a signed amount built from goRight, BuffedDeltaTime() and moveSpeed. This happens when IsUnitAhead(1.3f) is true, in the final else branch that steps the other way, and when no target is in reach so the unit heads toward the enemy side. ChangePosX gets only the distance, so it cannot tell a deliberate walking step from any other shift on X. Any walking-only rule therefore has nowhere to go.

I will give ChangePosX a boolean second argument and pass true at these three walking sites. I prefer this to a separate walking method because all X movement keeps one path. The parameter should probably default to false so every other caller keeps its current behaviour, but I still need to check those callers and the matching code elsewhere. Flipping the sprite and the MoveToGround() call after each step stay as they are. A test should confirm that these three walking calls take the walking branch and that other ChangePosX callers move exactly as before.